The time cheating detector does not build against the current detector base class: it overrides and calls members under names the base no longer has. It also misbehaves at runtime. It reads the wrong bytes of the NTP reply, so the server time is garbage. It never reports a result when a socket connect or receive completes at once. Cancelling the scheduled check leaves it marked active. The NTP port cannot be changed. I want the detector to compile, read the true server time, report every completed request, stop cleanly, and use a configurable port.

The detector is a partial class built on ActDetectorBase, and it still uses the base's old member names. It overrides CancelScheduledWork, calls ReleaseDetector2, BeginDetection, StartDetection and HandleDuplicate, and reads _ACDetectorRuntimeObject. For state it reads activeListener, isScheduled, isActive and ReceivedValue. Across the partial files it calls the same operation by several names, such as StartDetection, BeginDetection and RestartDetectionInternal for starting, and CheckOnLevelTwo and ResetOnSceneLoaded for the scene check. I will map each of these onto what the base now offers. Starting becomes StartRepeatingCheck, stopping becomes StopDetectionInternal, teardown becomes DisposeInternal and duplicate handling becomes Init. The state fields become detectorsContainer, detectionCallback, isPaused, isDetecting and keepAlive. The scene-loaded handlers all call EnsureSingleInstance. OnApplicationFocus, OnApplicationPause and OnDestroy2 lose their override modifier and become private, presumably because the base has no matching virtuals, so Unity calls them as messages. The static entry points stop calling GetOrCreateInstance2, ResolveInstance and RegisterInstance and go through LazyInstance and SetInstance.

The cancel path has a real bug in its state handling. It returns early when nothing is scheduled. Otherwise it cancels the invoke, clears the listener and the scheduled flag, then sets isActive to true, so a stopped detector still counts as active. After renaming, the guard checks isPaused and the path ends with isDetecting false. Cancelling twice stays a no-op, as its comment promises.

The NTP parsing is wrong in two ways. It picks scattered bytes (42, 45, 31, 23 and so on) with arbitrary shifts. Those shifts run on int before the cast to ulong, so a shift like 40 wraps instead of widening. It then combines the two halves with constants that have no meaning. The transmit timestamp in a 48-byte NTP reply is bytes 40–43 for whole seconds and 44–47 for the fraction, both big-endian. I will cast each byte to ulong before shifting. The millisecond value is seconds times 1000 plus fraction times 1000 divided by 2^32. The fraction is below 2^32, so multiplying by 1000 cannot overflow ulong. The epoch field in the other part of the class (1900-01-01 UTC) fits this reading.

ConnectAsync and ReceiveAsync return false when the operation finishes synchronously, and in that case the Completed event never fires. At present the return values are ignored, so such a request simply stalls. I will call OnConnectCompleted, and in the receive path ParseTimeResponse, directly on the calling thread when they return false. The receive args also need to be wired to ParseTimeResponse instead of the old handler name. Both handlers check isDetecting first, so a direct call after stopping is still dropped.

The endpoint hardcodes port 123. The state file now has a public NtpServerPort defaulting to 123, so the endpoint uses that and the comment says so. The request path also calls QueryNtpServer with HandleTimeSample instead of the old CheckTimeUdpAsync and ValidateTimeDifference names.

Tests should cover the following. A 48-byte buffer with known bytes 40–47 should produce the exact expected milliseconds, including a fraction of 0x80000000 adding 500. A connect or receive that completes synchronously should still invoke the stored callback. Stopping twice should leave isDetecting false, with no exception and no rescheduling. Once ActDetectorBase is checked, every remaining override in the partials should compile against it.